After returning to the title screen from the result screen and starting another match, a player's held snowball can already be back in the pool. It then gets returned again, so a player ends up with an inactive ball or shares one with the enemy. Each holder should get its own live ball every match.

Right now the reset path, which zeroes velocity and restores defaultScale, and the public Destroy() each have their own copy of the release logic. Both clear heldBall, re-enable collision through IgnoreCollision(ball, false), and call snowballPool.Return. Neither checks whether the ball is still active. When the title screen has already collected every snowball back into the pool, this holder's later release hands the same ball to the pool a second time. That probably leaves a duplicate entry, so the next match's holders get the same instance, or one that is inactive.

I'll merge the two copies into one private DropBall so the behaviour can't drift apart again. In DropBall I skip Return when ball.gameObject.activeSelf is false, because an inactive ball means something else has already pooled it. I still clear heldBall and restore collision either way. Tracking ownership in the pool would mean changing the pool itself, and the activeSelf check is enough here. The test should play a match after Continue to the title, then assert that the Player's heldBall is active and is not the same object as the Enemy's.